RequestAsync in SessionOperations carries its own inline copy of the session guard: a cancellation check, then a session check before and after the client call. Other calls probably share one guard. It should use that shared guard too, so a change to the guard reaches every call.

Right now RequestAsync is an async method. It calls ct.ThrowIfCancellationRequested, then requireSession, then awaits client.RequestAsync, then calls requireSession again before returning the result. CallAsync sits next to it as an expression-bodied method, and it most likely goes through a common Checked wrapper. If the guard logic exists in two places, the copies can drift apart. I want RequestAsync to become a one-line delegation: Checked takes a lambda that calls client.RequestAsync with the same api, method, version, arguments and token, plus ct.

Before I rely on Checked, I need to confirm it does exactly what the inline code did: throw on cancellation first, check the session before the call, and check it again after the await. If it does, behaviour stays the same. A test should pin down three things. A cancelled token throws before the client is called. A lost session is caught both before and after the request. A normal call returns the client's JsonElement unchanged.